The per-key lock helper counts everyone currently waiting for or holding a key in a tuple field named `Users`. This clashes with the real user concept elsewhere, such as the Users table and per-user reports, so readers misread it. The counter should get a name that says what it tracks, and behaviour should stay exactly the same.

In `AsyncLockWithKey`, `_locks` maps each key to a semaphore and a count. The count goes up under `lock (_locks)` before the caller waits on the semaphore. It goes down on release. When the count is 1 at release and `_removeUnused` is set, the entry is removed. The count therefore covers waiters as well as the current holder. Calling it `Users` is confusing in a codebase where "user" means a ManicTime user. I'm renaming it to `Holders`. Strictly, it includes callers still waiting. But the name reads as "things currently attached to this lock" and no longer suggests people. I'm also doing a few similar naming cleanups nearby.

This is a rename only. I need to update the tuple element name in the dictionary type, in the default tuple created when a key is missing, and everywhere the field is read or written on acquire and release. Nothing else should change: the `== 1` removal check, the increment and decrement, and the locking stay as they are. Tuple element names don't exist at runtime, so any caller compiles the same way. Existing tests covering mutual exclusion per key and entry removal should pass unchanged. If none exist, a test worth having would show that a key's entry is removed only after its last holder releases when `removeUnused` is true.